The exchange reward handler calls UIRewardAll.ShowItem with bare integer codes (1, 2, 3, 5, 6, 33, 35, 36, 55, 56) to say which reward icons to show. A reader cannot tell which reward each number stands for. Someone could mistype a code, or the reward catalogue could be renumbered, and the popup would then quietly show the wrong item. I want every reward type passed to the popup in this handler to be written so its meaning is plain at the call site, and to stay tied to the project's shared list of reward types. Amounts and behaviour must stay exactly as they are now.

Each case of the exchange switch does the same three things. It grants the goods through GoldInapp, ItemManager or DecodeData. It calls exchange(). Then it opens the reward popup with UIRewardAll.instance.ShowItem, passing an array of type codes, an array of amounts, and some flags. The type codes are raw literals. Case 1 uses 1 and 3 for gold plus power. Case 2 uses 2 and 33 for crystal plus bomb. Case 3 uses 1 and 5 for gold plus shield. Case 4 uses 2 and 6 for crystal plus life. Case 5 uses 2 and 1 for crystal plus gold. Cases 6 through 9 use 35, 36, 55 and 56 for the quest-drop card, the drone-time card and the ice and fire shields. I can only tell what each number means by reading the grant code above the call.

The fix that fits is the TypeRewardAll enum that the reward popup's codes come from. I'll replace each literal with an explicit int cast of the matching member: GOLD, CRYSTAL, ITEM_POWER, ITEM_BOMB, ITEM_SHIELD, ITEM_LIFE, CARD_QUEST_DROP, CARD_DRONE_TIME, ITEM_SHIELD_ICE and ITEM_SHIELD_FIRE. Before I write anything, I need to check each member's underlying value against the literal it replaces. The whole change is only correct if 1, 2, 3, 5, 6, 33, 35, 36, 55 and 56 match exactly. If any member has a different value, the popup will show a different icon than today.

I could change ShowItem to take TypeRewardAll[] directly. That would be cleaner, but it touches the popup's signature and every other caller in the project, and I want this change kept to this file. Casting at the call site keeps the int[] contract and stays compatible with existing callers.

The amount arrays stay exactly as they are. That includes case 5, which lists crystal first and gold second with amounts 10 and 10000. I keep that order, because the amounts line up by position with the types. The single-item cases pass new int[1], a zero amount. I leave that alone as well. The trailing arguments (false, false, 0, null) also stay the same.

The grant logic does not change. Case 6 still only raises CARD_QUEST_DROP to 2 and never lowers it if it is already higher, and case 7 does the same for CARD_DRONE_TIME at 3. The shield cases still gate on event status before setting ITEM_SHIELD_ICE or ITEM_SHIELD_FIRE, and they only show the popup inside the allowed branch. The else branches are not touched.

A test should open the exchange for each case and check that ShowItem receives the same integer arrays as before: {1,3}, {2,33}, {1,5}, {2,6}, {2,1}, {35}, {36}, {55}, {56}. It should also check the amount arrays. That proves the enum values match the old literals and the refactor changes nothing at runtime.